In the byte-array image comparison helper, the local result flag has the unclear name `Esames`, which doesn't say what it holds. Give it a name that plainly means "the two arrays are the same" so the method is easier to read and maintain. Behaviour must stay exactly as it is.

CompareBmpByte starts from a boolean set to true. It sets that flag to false when the two arrays differ in length. If the lengths match, it walks the bytes and sets the flag to false at the first mismatch, then breaks out of the loop. Any exception is swallowed by an empty catch, and the flag is returned. The flag is called Esames, and it is unclear what that name is meant to convey. A reader has to trace every assignment to learn that it means "the bitmaps are identical." Renaming it to isSame follows the usual boolean naming convention and makes the return statement read naturally.

This is a pure local rename. It touches the declaration, the two assignments to false and the return, and nothing else. The variable is local, so no callers or other files are affected. I'm deliberately not changing the logic or the empty catch here. That keeps the change easy to review. Existing comparison tests for equal, different-length and differing-content arrays should pass unchanged.